In the inventories list form, the "Data Criação" and "Data Fecho" columns show times in 12-hour form with no AM/PM marker. An inventory created at 14:30 reads as 02:30, so morning and afternoon cannot be told apart. Both columns should show the full 24-hour time, so users can read exactly when each inventory was opened and closed.

FrmViewInventarios sets the grid cell format for DataCriacao and DataFecho to "dd/MM/yyyy hh:mm:ss". In .NET custom date format strings, lowercase "hh" is the hour on a 12-hour clock, from 01 to 12. The format has no "tt" designator, so afternoon times are shown as if they were morning times. This is the cause, not the data. The fix is to use uppercase "HH" for the 24-hour clock in both formats. Adding "tt" instead would also remove the ambiguity. But the rest of the string is in the day-first style with ":" separators, and the form uses Portuguese labels, so a 24-hour clock fits better than an AM/PM marker that depends on culture.

The two columns are set up separately with the same format string, so both must change, and they should stay identical. Width stays at 130, and the same-length string should still fit. Cases a test should pin down: noon renders as 12 and midnight as 00 instead of 12, and a 13:05 value renders as "13:05:00". Null closing dates are probably left empty whatever the format is, but I should check that. Other forms probably use the same "hh" pattern, and they still need a look.